When a file-matching run is given several include patterns that fall into different groups, only the first group's files are found. Later groups silently match nothing new because they reuse the list built for the first group. Also, calling Reset and then matching without a root path still uses the old root. Each include group should contribute its own files, and Reset should clear the root as well.

Right now the enumeration step builds the file list only when `_files` is null. The first include group's expansion fills it, and every later group in the same `GetMatches` call finds it non-null and skips its own expansion. So patterns for a second base directory never see their files. Separately, `Reset` nulls `_files` and `_rootPathSupplied` but leaves `_rootPath`. A later call with no root then groups and applies excludes against the stale one.

I can't just drop the null check. That would re-enumerate on calls where the caller relies on the existing list. The comment tells callers to call `Reset` between runs, so a list left over from an earlier call is still reused. Instead I record at the start of `GetMatches` whether `_files` was null. For the whole run, each group's expansion appends to the list (creating it if needed) only when that flag is set. A run that starts with a list already present still reuses it as before. Duplicates across overlapping groups probably need a look. A test should check that two include groups with different base paths both return their files, and that after `Reset` a call without a root doesn't resolve against the previous root.